The LAN settings command rejects good input and accepts bad input. When a unit number, mode, IP octets, PJLink value or TCP port parses as an integer and is within range, the handler returns a parameter error. When the text is not a number or the value is out of range, the handler lets it through. In the branch that takes a password, the value the user typed is ignored and an empty string is checked in its place. The command should accept valid values, reject invalid ones, and validate the password the user actually supplied.

Every validation step in this handler is backwards. Each numeric field after the unit number goes through int.TryParse and then a CanSetValue check on the matching property of the LANOperation. Today the code returns ErrorCode.PARAMETER_ERROR when TryParse succeeds, and again when CanSetValue returns true. The checks on sr[0] (tmp01), the mode in sr[1], the four IP octets in sr[2] through sr[5], pjLink in sr[6] and the port in sr[7] all have the same inverted condition. The result is that a well-formed command can never pass, while garbage text gets through with the out variable set to 0. Further down in the password branch, pass is set to string.Empty and never reads from the parameters, so the user's value is never seen.

The fix is to return the error when parsing fails (!int.TryParse) and when CanSetValue(...) == false. I am leaving the existing if/return structure and the comparison style alone rather than reworking it into a helper or a loop over the octets. That keeps the change easy to check against the rest of the handler and avoids changing anything I don't need to. For the password, I assign sr[7] to pass before checking it. That is the same slot the port branch reads, so the branch condition probably decides whether that position holds a port or a password. Whatever that condition is, I should confirm it still selects the right branch.

Some edge cases change with this. Non-numeric text, and out-of-range values like an IP octet or port that CanSetValue rejects, will now return PARAMETER_ERROR. Input that used to fail will now reach the code that applies the settings. That code has probably never run with real data, so I need to review it: the lookup that produces the index j into unitData.UnitLANOperation, and whatever writes mode, ip, pjLink, port and pass afterwards. I also need to check that sr has enough elements before any index is read, because a short command would now get further than before. An empty password string should give whatever answer Password.CanSetValue gives for it; the handler should not special-case it.

Tests should cover both directions for every field. A fully valid command in each branch must succeed. Each field, when non-numeric or rejected by its CanSetValue, must return PARAMETER_ERROR on its own. In the password branch, the stored or validated password must equal the text given in sr[7], not an empty string.